The first run test only checks the result screen once its OK button is already showing, so it cannot tell whether the score counts up from zero or jumps straight to the server's value. The wanted behaviour is that the result screen counts the score up and offers OK only after the count-up finishes, and the test should pin that down. The file is also hard to read because it spells out the full phase enum type dozens of times. The `StartRun` helper takes a boosters argument that no test passes. It also sets up the run before the menu has had time to settle.

The first run test plays through the tutorial run and waits until `game.inGameResult.buttonOK` is active in the hierarchy. Only then does it read `Ended()` and compare `text_score` and `text_exp` with the server's formatted values. Any implementation passes that check, including one that prints the final score immediately, because it only looks at the final state. I want to catch the screen partway through. I'll wait until the result object is active and `text_score` is no longer "0". Then the displayed score must still differ from `scored.I("score").ToString("#,0")`, and the OK button must not yet be active. Checking the button too shows the count-up gates the button, not just the text.

For that I need the server's score before the wait for OK, so `Ended()` moves up. The later equality checks then reuse the same `scored`, and the final-state assertions stay as they are. The catch is timing. If the count-up finishes in the same frame the text first leaves "0", the NotEqual assertion would fail. That would mean the counter is effectively instantaneous, which is exactly what I want the test to reject, so I accept that risk. The intermediate wait also has to go through `Watch(phases)` like the waits before and after it. Otherwise the phase history could miss a transition, and the expected sequence from INITIALIZE_SYSTEM through RESULT and HALT would break.

The enum is written as `GameSceneController.PHASE` everywhere: in asserts, in `Until` predicates, in the `Watch` signature and in the expected phase array. A using alias `PHASE = GameSceneController.PHASE` removes that noise without changing any meaning, and the long expected array then fits on two lines. I'll add a short comment there saying that both the tutorial dialog and the result screen halt the phases. The double HALT in the sequence looks odd otherwise.

While I'm in the first test, I'll replace the login count `server.Requests.Count(r => r.name == "login")` with the existing `Sent("login")` helper. The other tests already use `Sent` for `endRunGame` and `continueRunGame`, so all the request counts will read the same way.

`StartRun` has a `boosters` parameter that nothing passes, so it always assigns null to `selectedBoosterItemList`. I'll drop the parameter, assign null directly and fix the comment that mentions boosters. I'll also run some frames after the menu loads (30) before touching `GameData` and calling `Main.Instance.BeginRungame`. The menu probably does its own setup on its first frames and could overwrite the selection or still be busy when the run begins, so giving it time makes the start more deterministic. I'd rather confirm what the menu does in those frames, but a fixed settle is cheap and matches how the tests already drive the host.

Nothing outside this file has to change. `Ended`, `Sent`, `Request` and `Until` already exist in the test base or this class, and every `StartRun` caller passes at most the quest and partner arguments. The first test now pins down three things: the score is visibly between zero and the final value at some point, OK is hidden during that time, and the final score, experience and phase sequence still match the server.